In the mission intro cinematic, tapping after the last story line has been typed still runs the skip logic. It advances past the final message and breaks the displayed text. Tapping should skip lines only while more lines remain, so the final line stays on screen until the scene moves on.

CinematicPhase1TextController treats any left mouse-button-down as "skip the current line and start typing the next one." It calls CloseMessage and moves messageOrder forward each time, with no check against typingMessage.Length. When the player has reached the last line, one more tap pushes messageOrder past the end of the array. What happens then depends on how the next line is indexed, so it still needs a look, but the last message should never be disturbed. The simplest fix is to also require messageOrder < typingMessage.Length in the tap condition. That keeps the existing skip flow and leaves the timed transition to MissionSelection2 alone. I don't want to clamp inside CloseMessage or the typing routine, because other callers may rely on them.

In the menu test, I'll use 11 messages so the taps during the cinematic run out the lines. After the final wait, one extra tap should leave messageOrder at 11 and the text at "Message number 10_". LastMission should still be set afterwards.